In the row-comparison code of the screen-diff logic, the helper that scans two rows backwards for the last differing pixel has the name pBufferDown. That name reads like a pointer variable and hides what the helper does. It should have a name that states its purpose, so the diff loop is easier to read and maintain.

Inside the row loop, after the first differing int is found, the code calls pBufferDown(pBufferEnd, pBufferEnd2, ref firstBuffer). The helper walks both rows backwards while pBufferEnd is greater than firstBuffer, and it moves firstBuffer only if it finds a later difference. The caller then uses firstBuffer to compute change.LastX[i]. The helper's summary already says this, but the name suggests a buffer pointer, and its "p" prefix matches the local pointer variables around it. A reader can easily mistake the call for pointer arithmetic. I'm renaming it to FindLastDifference. I'm leaving its signature, the ref parameter and the comment about LastX being 0 alone, because the behaviour is correct and only the name misleads.

The method is private static, so the only call to update should be the one in this loop, though I'll search the project to confirm nothing else refers to it. No test change should be needed. Existing diff tests, if there are any, should still pass with identical LastX values, including the case where the only difference is at index 0. The variable renames in the RLE encoder and decoder are the same kind of readability work, so they belong with this change.